Several model classes carry misspelled names, such as CTAPISetTerminSignOffRequest, the CTAPI…WireguardConfiguratio… request and response types, BrickDeleteParing and NetowrkConfiguation. The misspellings make them hard to find and easy to mistype. They should have the correctly spelled names, and every reference across the app should follow.

In this models file I have two groups of misspelled classes. One is the terminal sign-off request and response, which say "Termin" where the matching CTAPI method is SetTerminalSignOff. The other is the three WireGuard configuration types, which are missing the trailing "n". Nothing else about them changes. The properties stay the same: terminalSignOffTimeout, peerPresharedKey, clientPrivateKey and error. The request strings passed to Request, such as "SetTerminalSignOffRequest" and "SetWireguardConfigurationRequest", are literals and don't depend on the class names. So a plain rename won't change the JSON sent over the wire.

I'm fixing these together with the related typos elsewhere, BrickDeleteParing and NetowrkConfiguation. That way the spelling cleanup lands at once and doesn't trickle in piece by piece. Every reference has to move too: the CTAPI wrapper and its doc comment, the service that sets the WireGuard keys, the ScriptRequest properties, and the brick-defaults code. I should also search for any use by name, such as nameof, reflection or type-name strings in saved scripts, since a rename could break those quietly. A clean build is the main check. Beyond that, a serialization test should confirm the property names in the request bodies stay the same.